A system parameter (SysPar) can't be loaded by its key or saved back like our other business-component structures. Today SdtSysPar is a plain serializable type. Callers that need a parameter have to read the table themselves, and the structure carries an Initialized flag and _Z copies of its fields that nothing acts on. I want SysPar to work as the business component of the SysPar table. A caller should be able to load a parameter by its SysParId and save it, and the JSON state should keep only the mode.

SdtSysPar derives from GxUserType and only carries data. It has SysParId and SysParVal, a Mode, and three state properties: gxTpr_Initialized, gxTpr_Sysparid_Z and gxTpr_Sysparval_Z. ToJSON writes all of them when includeState is set, and initialize does nothing. No transaction sits behind the type, so nothing can load a row by key or persist the structure. The syspar_bc component that reads and writes the SysPar table works on an SdtSysPar through SetSDT. It needs the SDT to be a GxSilentTrnSdt that it can attach to.

So I rebase SdtSysPar on GxSilentTrnSdt. In initialize I find the syspar_bc instance through ClassLoader, using the current context, initialize it, bind it with SetSDT(this, 1), register it with setTransaction and put it in INS mode. A Load(string) method passes the id to getTransaction().LoadKey, and GetBCKey declares SysParId as a string key. That matches what the loader procedures do elsewhere, for example roleapptypeprmloader calling Load on its SDT. The other option is keeping the state fields and comparing _Z values. I drop it because syspar_bc reads the row again on update and never consults Initialized or the _Z copies. Keeping them would only put dead fields into the JSON.

Edge cases: LoadKey with an id that doesn't exist leaves the mode at INS and records PrimaryKeyNotFound. A locked row reports RecordIsLocked. ToJSON with state now emits only Mode, so I need to check that no consumer reads the old Initialized or _Z keys. Tests should cover four things: loading an existing id gives mode UPD and the stored value; a missing id gives INS plus an error; a fresh instance starts in INS; and the state JSON no longer contains the removed properties.